The story tests reach the cook's quest and the quest log, but they stop there. Several parts of the early game are never exercised. Nothing checks that interacting at the book text north-west of the start, or at the gate's sign on map 1, opens the literature window at the right text and that Escape closes it again. Nothing checks that Flien's "Yes, I was just training!" answer walks the hero along a route to Ghenril, who then speaks to him at the route's end. The typed opengate command is also untested. These need coverage so regressions in sign reading, scripted routes and the gate command get caught.

Today the cook test starts a new game, goes to the Ashwick cook, takes his quest, opens the quest log and clicks the entry so the literature window shows the quest's story. It then checks the error log is empty. The helpers that drive dialogue, TalkOn and Choose, are private to the story tests. TalkOn presses E until choices appear or the talk ends, within 60 tries. Choose clicks a choice once its question has finished typing. The typed-command test gives items, coins and a creature, then sets hard mode, but it never touches opengate.

For reading, I want a small helper that teleports the hero to a spot, presses E, and asserts two things: the literature window is active, and its current literature is the same object that DBLiterature.getSafe returns for the given index. It then presses Escape and asserts the window closed. I compare by reference rather than by title, because the index pins down exactly which entry opened. The text contexts come from host/Scenes.cs, so this also probably exercises that layout path. The coordinates I use are 352.5,685 for the book, which should be literature 9, and 340.5,698 for the sign, which should be 8. I put both at the very start of the cook test, while the hero is still near the spawn.

The Flien part goes after the quest log, so first I press Escape twice: once to close the story and once to close the quest log. Otherwise stray windows could swallow the E press. Then I teleport beside Flien's current map position and wait until her placeholder has a linked entity, since talking to her only works once she is spawned. I check the dialogue is DBDialogueTQ.rAshwick_Flein, choose the training answer, and talk on. At that point the hero should have a waypoint override. Reaching Ghenril can take a while, so I wait up to 3600 frames for a dialogue. That dialogue must be rMQ_Ghenril, and the hero must end between 389–390 in x and 608–609 in y. The position check matters because a route that gives up after six tries at a node would end without Ghenril. An arrival check would therefore catch a silent give-up, not just a missing dialogue.

For opengate, the nearest gate is the one belonging to the floor lever's switch 4, at 336,697. The world tests need the same check for the lever opening that gate. So I am adding one shared assertion there, AssertGateOpen, rather than duplicating it. It finds the gate placeholder at that tile, confirms its flag says switch 4, and compares its state: alive when closed, inactive when open. It also checks that the tile's baked collision is solid only while the gate is closed. In the command test I teleport to 338.5,699, assert the gate is closed, type opengate, and assert it is open. I do this before hardmode, since the later assertions on broth and coins do not depend on the order.

Because the world tests now call Choose and TalkOn for the mirror-keeper fee, those two helpers become internal. That is the only visibility change this file needs. The new ReadAt helper can stay private.

Test names are updated to say what they now cover, so a failure points at the right feature. Each test still ends by asserting that EngineLoop.ErrorLog is empty, so script or layout errors along the longer paths still fail the test.